A comment next to the rejection-reason text box in the details view claims the buttons carry a Key, but the Accept and Reject buttons set up right above it are given no Key. The comment should describe only the placeholder, so readers are not misled.

Where the Accept and Reject buttons are created, each VButton gets a Name, WidthType, HorizontalAlign and FontColor, but no Key. The note on RejectReason says its placeholder is literal text, "not a Key like the buttons carry." Someone reading this would go looking for a Key on those buttons and find none here. Their captions are probably set somewhere else from their Name, but that still needs a look. Either way, the comparison does not match the code next to it.

The code itself suggests another route: turn the placeholder into a Key to match that wording. That would change behaviour and would need localisation entries, which is more than this needs. I will just cut the comment back to the true part: the placeholder is literal text. The VTextBox settings stay as they are, so there is nothing to test beyond checking that the file still builds.